When a setup with a mechanical measurement point is saved and loaded again, the digital speed and torque channel settings have to come back exactly as they were. That covers the reference-pulse options (use, invert, angle offset), speed inversion and torque inversion. Nothing in the test suite checks this round trip today, so a regression would silently lose a user's mechanical configuration. We want a test that shows these settings are kept after serialization, and that the loaded setup gets fresh channel objects.

The tests around this place build a setup through SetupBuilder, add a block and a measurement point, and then check behaviour. Neighbouring ones, such as the Job 5 averager test, each cover one numbered job. For the mechanical case, a point created with the "MechanicalMM_AllDigital" measurement method exposes a config setup. From it I can fetch one digital speed channel and one digital torque channel through GetChannels with PWChannelType.DigitalSpeed and DigitalTorque. Loading probably builds new channel instances and then matches them by name to carry the saved settings over. That matching step is where a flag could be dropped.

I round-trip through XmlFormatter the way the app would. I serialize with DocumentElementName "PowerWizard" and ObjectRootName "setup" into a MemoryStream, rewind it, and deserialize with a default formatter. I use the real serializer rather than copying properties by hand, because the point is to exercise the save/load path. Before saving, I set every field to something other than its likely default: UseReferencePulse, InvertReferencePulse and InvertSpeed to true, ReferencePulseAngleOffset to 30, and InvertTorque to true. That way a field that is silently skipped fails the test. It still needs checking whether the defaults really are false and 0, but non-default values are safe either way.

After loading, I find the point again through Diagram.Blocks, asserting there is exactly one block, then its single output's MeasurementPoint. The test should pin down that the loaded speed channel is not the same instance as the original, so it proves real reconstruction and not shared objects. It should also check each of the five values individually. No production code changes are planned here; if the test fails, the channel-settings transfer on load is the place to look.